AssetBundleManager's public API contains misspelled names. The completion flag is `DonwLoaded`, the list-fetching coroutine is `DonwloadListFile`, and `LoadAsset` takes a parameter called `assetBunbleName`. Callers and tests have to use these typos, which makes the API harder to read and search. The completion flag should be spelled `Downloaded`. The other names should be corrected too, with no change in behaviour.

The manager sets `DonwLoaded` to false in `StartDownLoad` and to true in two places: when there are no update files, and when the update completes. The doc comment on `DownloadFailed` says the flag stays false after a failure. The same misspellings appear elsewhere. `DonwloadListFile` is started as a coroutine from `StartDownLoad` and again for the next entry in `versionList`. The private helper is `LoadListFlie`, called from `CheckVersion`. `LoadAsset` has the `assetBunbleName` parameter. The fix is a plain rename of each one, including the reference in the comment, so the names read correctly.

`Downloaded` and `DownloadListFile` are public, so every caller has to change with them. Leaving an obsolete alias for the old spelling is possible, but it would keep the typo alive. Renaming `assetBunbleName` matters only to callers that pass it as a named argument. The rest of the project probably still needs a search for the old spellings.

In the test class, the assertions on the flag move to `Downloaded`. Their meaning does not change. A full update still ends with the flag true. A server error still leaves it false and calls `completed` once, and the next update fetches again. The existing tests therefore pin down that the rename leaves behaviour intact, so no new cases are needed.